The shoot states store their random side pick in a variable called `num`. The name gives no hint of what 0 and 1 mean. A reader has to trace it into `DoShotWithSelectTarget` to learn it picks the live-shell side. The wanted outcome is clearer names across these shot-related states and helpers, with behaviour left unchanged.

In the choose-kill state, `UnityEngine.Random.Range(0, 2)` gives 0 or 1, and the result goes into `num`. That value is then mapped to `BulletType.Left` or `BulletType.Right` and passed to `_pl.Animator.DoShotWithSelectTarget`. The comment already explains that 0 puts the live shell on the left, but the name `num` says nothing about that. I'm renaming it to `badSide`, which matches the bad-bullet wording. I'm also renaming the abstract parameters in `AbstractShootAnimator`, from `badIsLeft` to `badBullet`, because the parameter is a `BulletType`, not a bool. The renames could have stopped at the one local, but the same pattern appears in the kill-yourself state, so that one changes to `badSide` too.

This is a rename only, so the range, the mapping and the `DeathType` flags all stay the same. The other renames travel with it (`_dialogable`, `dialogueKey`, `cts`, `gameUpgrades`). Concrete overrides of the animator methods probably still use the old parameter names and need a look. A test only has to confirm that both sides still map to the same `BulletType`.